The VDM2000 display code carries using directives for namespaces it no longer draws anything from. These make it harder to tell what each file depends on. Each display file should import only the namespaces it actually needs, with no change in behaviour.

This display file imports SELBERO.BaseUI.BaseForm, SELBERO.BaseUI.BaseObserver, SELBERO.PF.BaseUi.UI.Managers and SELBERO.PF.BaseUi.UI.Dialog. Probably nothing in it still references types from them. The other imports (GenericControl, DTM.General, the PF.BaseUi Controls and Display namespaces, VDM2000 Controls and the System ones) stay. Using directives have no runtime effect, so dropping the unused ones only removes noise and gives a truer picture of the dependencies. A neighbouring display file has the same kind of leftover, SELBERO.PF.BaseUi.UI, so I tidy that one in the same pass.

The risk is a type that resolves only through one of these namespaces, such as a dialog, a manager or an observer interface. It could be a type that is used only in a designer-generated block or under a conditional. So the real check is a full build of the project, including any #if branches, and a search for each dropped namespace's types in the file. There is no behaviour to test beyond that compile. The display should still open as before.